The FD and SB account creation tests find the charge checkbox by a value attribute carrying the charge code, and post that code back. Real checkbox-list markup puts the code in a label after the input and submits "on" when checked. The tests should follow the real markup.

Right now the FD test looks up the STAMP charge with a regex that expects the CKLChargeID$n input to carry value="STAMP". It then posts that charge code back as the field's value when saving through Toolbar "C". The SB test does the same with CHQBOOK. The rendered checkbox list probably no longer carries the code in a value attribute. It closes the input and puts the code in a following label whose for is CKLChargeID_n. A ticked box then submits "on", the browser default for a checkbox with no value. So the old regex would find nothing, and the posted value would not match what a browser sends.

I'll change the pattern to capture the input name, followed by the label holding the code. I'll post "on" for that name in both tests. Matching on the label text, not the index, keeps the tests from depending on charge order. The assertions should still show the record saved and waiting for authorisation. I still need to check that the server maps the checked index back to the STAMP or CHQBOOK charge.